Phrase search fails when an act's HTML uses a non-breaking space entity between words. For example, text stored as "Ставка&nbsp;НДС" does not match the query "ставка ндс", even though it reads as an ordinary space on screen. Users expect the search to treat such entities as plain spaces so they find these documents.

The database's HTML-stripping function runs a regex over the stored text. Tags become a space, and entities such as &nbsp; or &quot; are passed through WebUtility.HtmlDecode, with a trailing semicolon added if it is missing. HtmlDecode turns &nbsp; into U+00A0, not an ordinary space. So "Ставка&nbsp;НДС" becomes two words joined by a non-breaking space, and a phrase typed with a normal space never matches it. The existing test data has "Формы&nbsp<img…>" with no semicolon. It still matches because the img tag next to it becomes a normal space, which hides the problem.

The fix is to replace U+00A0 with ' ' on the decoded entity inside the replacement callback. I prefer this to normalising the user's query, because the stored side is what carries the odd character. Doing it only for decoded entities also leaves other text untouched. In the test I change the first act's text to "Ставка&nbsp;НДС" and assert that "ставка ндс" finds exactly one row. The existing check that "nbsp" itself never matches still guards against the entity text leaking through.